The startup, logging, and REST download code is hard to read and maintain. Local variables carry meaningless names like `flag`, `text`, `text2`, `num`, `num2`–`num4`, `array`, and numbered copies such as `msgArgs2`/`msgArgs3`/`msgArgs4`. The progress-reporting stream raises its event in a long-winded way. The download loop keeps a leftover string it doesn't need. Two config calls cast the REST client's result to a concrete response class they don't need.

I want this code readable without changing its behaviour: the same messages, retry count, log size limit, file naming and progress reports.

Right now the code is full of placeholder names. `Main` keeps the mutex ownership result in `flag`. `SetTrace` builds the app-data folder into `text` and the log path into `text2`. The free-file-name loop uses `text` and `num`. The download routine counts retries in `num`, holds the buffer size in `num2`, the buffer in `array`, the byte total in `num3` and each read count in `num4`. Each handler-argument object after the first of its kind gets a numbered suffix, even though each one lives in a separate block. The error-message helper and `ForceCanonicalPathAndQuery` do the same with `text` and `num`. None of these names tells a reader what the value means, so each block has to be decoded before it can be checked.

My approach is to rename each local to what it holds: the mutex result, the folder, the log file, the candidate free name and its counter, the attempt counter, the buffer and its size, the received total, the per-read count, and the flags word. Where the numbered suffixes only existed to keep names apart, I'll reuse one plain name per block, because the blocks don't overlap in scope. One case needs care: the final "100" progress object sits after the `try` that contains the loop's own progress object. That's fine because the loop's variable is scoped inside the `if` within the `for`. I'll confirm the compiler agrees rather than assume it.

The download loop also keeps a string initialised to empty that is assigned the percentage and then copied into `ProgressArgs.Progress`. It is never read anywhere else, so I'll assign the computed percentage directly and drop the variable. The percentage expression stays the same: bytes received times 100, divided by `contentLength`.

In the progress stream's `Write` override, the old code copies `Progress` into a local, returns early if it's null, and otherwise invokes it. The null-conditional invoke on the event does the same thing, including the single read of the delegate. The explicit `(long)` cast on `count` is redundant because an `int` widens implicitly. The base write still happens first, then the size update, then the event.

For the config get and set calls, `restClient.Execute` returns the interface type. Casting it to `RestResponse` adds nothing, since only `StatusCode` and the content are used afterwards. The cast would also probably throw if the client ever returned a different implementation. Keeping the result as `IRestResponse` is the lighter option. I'll check that nothing later in those methods relies on members that exist only on the concrete class.

Nothing else should change, and a test should pin that down:
- A second instance still shows the "正在运行中" message.
- The log is still deleted once it exceeds 200000 bytes.
- An existing local file still gets a number appended before its extension, counting up from 1.
- The retry loop still stops after three failed attempts, sleeping a second each time and releasing the semaphore.
- A short read against a positive `contentLength` still throws `EndOfStreamException`.
- Progress still ends with "100" before the completion handler reports success.

I'll also check that the `m_Flags` mask in `ForceCanonicalPathAndQuery` still clears `0x30`.